In MainOpt, the coroutine names do not match what they do. PlayFunc plays the click sound and the "optoff" animation, which hides the options button. OptHide plays the play button's animation. This makes the click sequence hard to follow and easy to break. The names and doc comments should describe what each step does. Behaviour must stay the same.

Right now OnMouseDown sets the GameState pref to 1 and starts PlayFunc. PlayFunc plays the AudioSource on soundBut, plays "optoff" on anim, waits for anim.clip.length, prints "Animation Done", and then starts OptHide. OptHide plays playGame's default Animation clip. So the step named after "play" hides the options button, and the step named "opt" hides the play button. The existing doc comments ("Plays the func.", "Hides the opt.") don't help either. I'll move the sound-and-optoff body under the name OptHide and give the playGame step a name about hiding the play button. I'll also rewrite both summaries. The click still triggers the same two steps in the same order.

The risky part is that OptHide keeps existing as a name but changes meaning. Anything else that starts it would now silently run the options-hide sequence instead. That includes string-based StartCoroutine calls, SendMessage, and animation events. PlayFunc disappears, so callers of it would break too. I still need to search the project and scene/animation assets for both names. A test should click the button and check three things: GameState becomes 1, the sound and "optoff" play first, and playGame's animation starts only after that wait.